In the message-received handler of the chat view model, the local variable holding a message's display time has the unclear name `receivedTMmsg`. It first holds the raw time string from the incoming payload and may then be replaced by a local-time conversion. The name makes the code harder to read and maintain. The variable should get a clear, descriptive name. Behaviour must not change at all.

When a PubNub message arrives, the handler deserializes it into a dictionary keyed by int. It takes the time string at index 3 as the default. If index 4 is present and parses with `DateFormats.FullDateString`, the handler rebuilds that value as a UTC `DateTime` and converts it to the device's local zone. It then formats it with `TimeStringFormatWithSeconds`, trims leading zeros and uppercases it, and the result replaces the default. The value goes into the `Time` property of the new `MessageModel`. All of this lives in one local, `receivedTMmsg`. What "TM" is meant to mean is unclear, and "msg" adds nothing because the variable holds a time, not a message.

I am renaming it to `receivedTime` because that matches its purpose and the `Time` property it feeds. The variable appears in only three places: its declaration, the reassignment inside the parse branch, and the object initializer. All three must change together. Nothing else in the handler needs to change, since the parsing, the fallback to the raw index-3 string, and the timezone logic stay exactly as they are. It is a local, so no other code can refer to it. No new test is needed, and any existing test that checks the displayed time, both with and without the index-4 timestamp, should still pass unchanged.